In the sidebar's effects section, each effect kind's checkbox does not reflect whether the symbol actually has that effect. It follows a remembered panel "open" flag instead. After an undo, or any change made outside the sidebar, the checkbox and the options button can contradict the symbol. The small picture beside each kind shows a generic open or closed image until the row has been opened. The checkbox should always show whether the effect is on, and the options button should appear for effects that are on. Each row should show a live preview of that kind's effect even when it is off.

Right now every row in this section watches a UI-only bool stored under StateKeys.EffectOpenPrefix plus the kind. That flag decides the checkbox's starting IsChecked and whether the options button appears. The options button calls ToggleExpanded on that same watch. The picture swaps between ExpandedImagePath and ClosedImagePath. It attaches a live Thumb only the first time the flag is true and CurrentEffect() returns something. Ticking the box calls AddEffectKind or RemoveEffectKind. Changes made while Building are ignored. Nothing ever reads the symbol's real effects back into the checkbox.

That is the root of the mismatch. The checkbox is a view of panel state, not of the model. If an effect is removed by undo, by another editor, or on a different selection, the stored open flag stays as it was. The box, the options button and the picture keep showing the old answer. The thumbnail has the same weakness: an off effect never gets a preview, and the rule that attaches it at most once ties the preview to the open flag rather than to the effect.

I could keep the open flag and also sync it from the model on each rebuild, but that means two sources of truth that can still diverge between rebuilds. Instead, I'll derive everything from the symbol. The starting check state comes from EffectOn(Symbol!, kind). The checkbox gets a watch on the effect's on state, so a later change to the symbol updates the box live. A small per-kind object, scoped with the owner and registry, gives the row three things: the state to watch, the effect to preview, and the action that opens the options page. The options button then opens that page instead of toggling an expansion. The picture watches the symbol's own effect of the kind, or a fresh one when the symbol has none, so each row always has something to thumbnail. Moving the handlers onto a per-row object also replaces the tangle of captured locals and closures with named methods.

The Building guard existed so that setting IsChecked during construction would not add or remove effects. With the box bound to the model, a stronger rule covers both that case and the echo from the watch itself. A checked change that the on flag already shows commits nothing. Only a real user change that disagrees with the model adds or removes the effect. Groups must still never get the options button. An empty kinds list must still add nothing. When the image leaves the visual tree, the thumbnail must be freed, as it is today.

Beyond this file, the per-kind, row and scope types need to exist, along with EffectOn. The old open-prefix state and ToggleExpanded, plus the expanded and closed image paths, may become unused and need a look. Options-page opening has to be reachable from the effect object. The tooltip from EffectTips is no longer set on the row in this rewrite. I should check whether it belongs elsewhere or should be restored.

Tests should cover several cases. Building the panel for a symbol with an effect of a kind checks that box and shows the options button, unless the selection is a group. Building it does not add or remove any effect. Ticking the box adds the effect exactly once, and unticking removes it. Removing the effect from the symbol outside the sidebar unticks the box without a commit. The preview is shown for a kind the symbol does not have.